In the Bunki code, the arrays of rail indices returned by Rail.getRailAll are held in local variables with unclear names: rm_n in add, and m_n further down in the file. Other parts of the codebase use different names again for the same kind of array. A reader has to work out what each one holds. The wanted outcome is a clear, consistent name for these arrays. Behavior must stay exactly the same, so the code is easier to follow and maintain.

In add, Bunki fetches the rails at a point with Rail.getRailAll(y, x) into rm_n. It then compares getAngle360 of rails 0 and 1, modulo 180, against d to choose the other direction dd. Further down, a second method puts the same call into m_n. If that array is null it returns 0. Otherwise it loops over the array: it returns 0 when the angle differs from d by more than 30 under TUJLib.diffAngle90, or when isPointOnLine holds at both (y, x) and (w, v). Neither name says that these are rail indices. Across Rail itself the same kind of array is called rm_n, m_n or gai_n, which makes cross-reading harder.

I am renaming both locals to rails and matching the name Rail now uses in getRailAll, getAllAngle16 and getAll_Cross. I considered shorter or type-flavoured names, but a plural noun fits what the array holds. A single shared name makes the pattern easy to search for. Each variable is local to its method, so the two declarations named rails don't clash. Every use sits within the method, so nothing outside Bunki changes.

Edge cases are only about completeness. Every reference, including the indexed reads rails[0], rails[1] and rails[i], the null check and the Length bound, must be renamed, or the file won't compile. No logic, comparison or constant changes. The compiler is the main check. Existing behaviour tests around junction creation and the angle and point-on-line rejection, if any, should pass unchanged.